The view models in the client have no shared way to turn a text key into the current language's text. They also have no shared way to read a password that a command receives from the view. Screens such as the login need both: translated error messages, and the password from a password box. This has to work without any view type leaking into the view model layer.

The common view model base currently only raises PropertyChanged. A view model that wants a translated message has to call FileUtils.GetLocalizedObjectFromLocalizationFile itself, with the "Texts" file and CultureInfo.CurrentUICulture. That is the same lookup the ViewManager does, which falls back to the key when no text is found. I want a protected static Localize on the base with the same fallback, and an empty or null key should be returned as it is. That way LoginWindowViewModel can report "EmptyFieldsError" and "InvalidLoginError" with one call.

A password box is not bindable, so the view passes the control as the command parameter. Referencing the WPF type here would pull view code into the view model assembly. Instead I accept either a plain string or any object that has a readable Password property, which I get by reflection. For null, or an object with no such property, the method returns null, so callers can fall back to their bound Password. A test should cover a string, an object with Password, null, and a key that has no translation.